When saving settings or data to JSON fails partway (for example, an object that cannot be serialized), the existing file is left empty, so the next load silently falls back to defaults and the user's saved data is lost. A failed save should leave the previous file untouched.

The save helper makes sure the directory exists, then calls File.Create on filePath, which creates or truncates the file, and closes it. Only after that does it call JsonConvert.SerializeObject with indented formatting and write the result with File.WriteAllText. The comment even admits what happens: if serialization throws, the file has already been truncated, and Load reads the empty file as default. So a single bad object wipes the user's previous data.

The smallest fix is to serialize first and touch the file only once jsonStr is in hand. I'm leaving the File.Create call alone for now. WriteAllText truncates anyway, so it is probably redundant, but keeping it avoids a wider change. Writing to a temp file and then replacing is more robust against I/O failures mid-write, but the reported failure is serialization, and reordering covers that. The comment needs rewording to match. A test should give the helper an object whose serialization throws and check that an existing file keeps its previous content.